The cursor panel in this user control appears in the wrong control mode. Today it shows only when the recorder's ControlMode is Static. The cursor tools belong to RandD mode, so the panel should appear in RandD and stay collapsed in every other mode. This should hold both when the control first loads and after any later mode change.

The constructor subscribes ControlModeChange to ControlModeChangeEvent. It then sets CursorPanel.Visibility from the current ControlMode, because the event only reports later changes. The handler repeats the same test inside a dispatched callback. It reads the live ControlMode instead of its argument, so late-running queued updates still match the latest mode. Both places compare against ControlModeEnum.Static, and that is the bug. Other controls are being moved to RandD for their panel visibility too.

I'll change only the enum value in both comparisons and update the comment, keeping the two sites identical. I won't switch the handler to use its controlMode argument, because reading the current value avoids stale updates when events queue up. Collapsed stays the default for every non-RandD mode, including Static.

A test should pin down three things. Initial visibility should be Visible for RandD and Collapsed for Static and other modes. Firing the event should toggle the panel correctly. When two mode changes queue up, the panel should end up matching the final mode.